The ability handler classes no longer build. Many of them mark IsEnabled, ResidualEnabled, OnModifySpe and IsSecondaryEnabled as overrides, but AbilityScript offers nothing overridable under those names. I want the project compiling again, with each ability keeping the values and speed logic it has now.

Across the ability files, classes such as SandRush2, SapSipper, ShedSkin, RainDish, SwiftSwim2 and the Marker abilities declare these members with the override keyword. Their bodies are trivial flags returning true or false, or weather and status checks that scale speed. The compiler probably rejects each one because AbilityScript does not declare a matching virtual member. In one file IsEnabled is an expression-bodied property rather than a method, so the same fix has to cover both forms. Members the base really does declare, such as OnTryStatChange, OnTypeImmunity and OnStart, keep override.

I could add virtual members to AbilityScript instead. But the base class is shared, and adding hooks there is a design decision beyond a build fix. So I drop override and leave these as ordinary public members on each subclass, with their bodies unchanged. One caveat needs a look: if any engine code calls OnModifySpe or IsEnabled through an AbilityScript reference, these versions will not be reached. The NoItemSpeedAbility file also carries unused usings that I can remove. A test should check that the project compiles, and that a sandstorm or rain speed ability still scales speed when it is called directly on its concrete type.